At a job's destination, the park spot does nothing by itself: in tests the park slider only appears when we call it directly. The spot should offer the slider when the trailer enters it, not when the truck does, and withdraw it when the trailer leaves. That way delivery is tested the way a player triggers it.

Today the delivery test reaches the park slider by calling JobDone.ShowParkUi("slider") directly. The registered ParkSpot is a bare GameObject with no collider and no behaviour, so nothing in the scene reacts when the rig drives into it. I'm giving the park spot a small component with OnTriggerEnter and OnTriggerExit. It checks the collider's tag against "Trailer", the same way the enter command offers the slider to the trailer. On entry it calls ShowParkUi("slider") on JobDone. On exit it deactivates UI/Autopark. The scene setup then registers the spot with that component and a BoxCollider sized 4 by 4 by 14.

The test needs to pin down several behaviours. The truck's collider (Truck/Renault) entering must not show Autopark. The trailer (Truck/CurtainSide) entering must show it, and the trailer leaving must hide it again. Re-entering must show it once more, and then the existing payout assertions run as before. I drive these with SendMessage on the spawned ParkSpot(Clone) under the Ankara deliver area.